Two comments in the checkbox state accessors refer to methods by names that no longer exist, kzn() and kzl(). Someone reading GetCheckState or SetCheckState cannot tell which calls are meant. The comments should name the methods they describe, so the explanation stays accurate and easy to follow.

GetCheckState calls UpdateFromLinkedCell() only when kti is non-null, then returns the stored state. Its comment says that only a linked box "calls kzn()" before reading, but the call right below it is UpdateFromLinkedCell. SetCheckState stores _checkValue before writing to the cell. Its comment says the state changes even when "kzl()" returns no cell. That method is probably ResolveLinkedCell, going by what the setter does; I should confirm that against the rest of the setter before I use the name.

The fix touches comments only. I replace the stale short names with the real method names and leave the rest of each sentence as it is, because the behaviour it describes is still correct. I considered removing the comments, but they record useful ordering facts: the state is refreshed only for a linked box, and the setter stores the value before the write. Other files have the same kind of stale comment references and are being cleaned up in the same sweep. Behaviour does not change, so no new test is needed.